When I choose a second language in the table properties dialog of command 1 and press OK, the table is drawn without that language's headers, for example "Abmaß" beneath "Deviation". Picking a second language in the dialog should put its headers into the table. If they cannot be loaded, the dialog should stay open.

Today BtnOK_Click in frmMain takes TabAttributes from the command's steps. It saves them on the sheet with SavePassTabAttributes and redraws with PasTab_Zeichnen. Setting SecondLanguage in the property grid only changes the property value, so the second-language header text is never loaded before drawing. I'll call TabAttributes.UpdateSecondLanguage(TabAttributes.SecondLanguage) at the top of the handler. If it returns False I'll exit, which leaves the dialog open and saves and draws nothing. I prefer this to loading on every grid edit because OK is the single point where the values are committed. How UpdateSecondLanguage treats an empty or unknown language still needs a check. The class summary should also describe the new step.

The test opens a draft and runs command 1. It sets SecondLanguage to "de-DE" on the grid's TolTableProperties and clicks BtnOK. It then asserts that the "Abmaß" cell's y is less than the "Deviation" cell's y. That pins down that the German header really appears in the drawn table, at the expected position relative to the English one.